When an order confirmation is read, each position's suggested realisation date always comes back empty. The document carries that date under the hyphenated element "data-realizacji". Users of the confirmation need the per-position date populated from that element, the same way the header's suggested date already is.

The position class declares DataRealizacji as a nullable DateTime with no XmlElement attribute. XmlSerializer therefore binds it to an element literally named DataRealizacji. Documents use the lowercase, hyphenated "data-realizacji", so the serializer silently skips that element and the property stays null. The comment in Odczytaj even records this binding. The header's date is already read from "data-realizacji", so giving the position property an explicit XmlElement("data-realizacji") brings it in line. Renaming the property is not an option, because a hyphen cannot appear in a C# identifier. The attribute is the mechanism the rest of the file already relies on.

The Odczytaj comment has to be updated so it describes the new mapping. I'm keeping its note that IloscZrealizowana is a plain decimal, where a missing element reads as 0. The order header still uses "sug-data-realizacji" and is unaffected. A test should deserialize a confirmation whose position contains "data-realizacji" and assert the date is populated. A position without the element should still yield null.